In the home screen shop code, the Wearer method names its SpriteRenderer parameter `rr`. It says nothing about what the parameter holds, and its doc comment has to keep repeating "rr". The code that builds the inventory items also uses throwaway names like `tt`, `tb` and `tempstringnamething`. Give these descriptive names so the wear/unwear path is easier to follow and change. Behaviour must stay exactly the same.

Wearer takes a SpriteRenderer that is the item's "wearing" marker. It flips that marker's enabled state, then applies the product-code logic and clears the markers of items that cannot be worn with it. The parameter is called `rr`, so the doc comment and the toggle at the top say "rr" without saying what it is. I'll rename it to `wearingMark`, update the three uses in the toggle, and reflow the summary so it names the marker. The summary still needs to say that items are found by name, that a missing "wearing" child throws, and that an unknown code only toggles the marker. The toggle itself stays an if/else. Collapsing it to a negation would be tidier, but this pass is names only.

The caller in the inventory-building loop goes with it. `tt` becomes `prodIndex`, `tempstringnamething` becomes `productCode`, `tb` becomes `clickButton`, and `tt2` becomes `image`. `gf` becomes `scroll`, which probably needs care so it doesn't collide with another name in that scope. The delegate must still capture the loop-local `wearingMark` and `productCode`, so each button keeps its own item. The comment about that capture needs the new names. Since nothing should change in behaviour, a test should confirm that clicking an item toggles only its own marker, that the PROD1/PROD5 pair still clears each other's marker, and that indices 30 to 35 keep the 0.19 scale.